Opening a file from the report viewer goes wrong when a file is already loaded and the user then cancels the Open dialog. The grids and the column and row selectors end up empty, so the previously loaded data is lost for nothing. Cancelling should leave the current view exactly as it was. Existing data should only be reset once the user has actually picked a new file.

In OpenFileItemClick, when fileNameEdit.Text is non-empty, the handler first resets everything: it re-enables SearchButton, rebuilds the data set and re-adds PageSectionRelation. It also clears ColumnComboBox and RowComboBox. Only after that does it call ShowDialog on the OpenFileDialog, which it creates just before clearing the two combo boxes. The existing comment even admits that cancelling leaves the grids empty. The cause is ordering alone: the destructive reset runs before we know whether the user will choose anything.

I'll move the dialog setup (filter Strings.Get(5105), FilterIndex, RestoreDirectory) to the top of the handler. I'll keep the result in a local dialogResult and return early when it isn't OK. That keeps the reset code unchanged and avoids wrapping the whole body in a new branch. The later check then compares dialogResult rather than opening the dialog a second time. It is always true now, but keeping it avoids re-indenting the loading code. The same ordering problem probably exists in the sibling open and import handlers, so those need the same treatment. A test should load a file, open the dialog again, cancel, and confirm the grids and combo boxes keep their contents. Choosing a second file should still reset and reload as before.